On the bar-code screen opened with F10 at the login gate, a scan with letters in it is refused with the "not numeric" message (H202) and the box is cleared for a rescan. But the box still will not take the next scan: the operator cannot type or scan the correct number without closing and reopening the screen. After any refused entry, the box should accept the next scan straight away, so that scanning the right visit number then checks the visitor out. Gate staff should not have to restart the screen after every bad read.

ValidateControls in frm_Barcode returns False when the text is blank after trimming (H201) or not numeric (H202). In the second case it clears txtVisitorNo and sets focus back to it for a rescan. Something else in the form makes txtVisitorNo read-only, probably when a scan is taken or Ok is pressed; I still need to find exactly where. Nothing on the refusal path makes it writable again. So the box is empty and focused, but every keystroke from the scanner is dropped. That explains what the operators see.

I will make the box writable inside ValidateControls, as one statement at the end that runs whenever the result is False. I could put a reset in each refusal branch, or in the Ok click handler after the check fails. One line at the end covers both H201 and H202, and any later refusal, without repeating it. It also keeps the rule beside the doc comment that promises the rescan, which I will update to say a refused entry leaves the box writable. A successful validation leaves ReadOnly alone, so the accepted path behaves as before.

The test helper is why this went unnoticed. Scan appends to txtVisitorNo.Text directly, and that ignores ReadOnly, so a read-only box looks writable in tests. I will change it to send each character as a WM_CHAR message through the control's own WndProc. A read-only box then refuses the key, as a real one does. Scan also needs to run several scans in one dialog session. It will take any next numbers as extra arguments and, for each one, type it, select strTransaction and press Ok. It stops once the form is disposed, and cancels the form if it is still open at the end. Existing callers pass one number and keep working.

The new test creates the database and arranges the gate, adds a visit and logs in at the gate. It then scans "ABC12X" followed by the visit number, both as "Visitor Check Out". It should confirm that the H202 message appeared in the dialog texts. It should also confirm that the transaction's VisitorStatusId ends at 29, which shows the second scan reached the box and checked the visitor out. Against the old form, the second scan's keys are dropped and the status stays unchanged.